The contact and installation dialogs take a boolean that says whether the item is new, but the flag is called editionMode and it is true when the item is being created. That is the opposite of what the word suggests. Anyone reading the callers or the branch that picks create versus update has to remember that "edition" means "insert". The name should say what the flag means, so the call sites read correctly and nobody wires up or changes the create/update logic backwards.

Today ContactView takes editionMode in its constructor and keeps it in a readonly field. When the flag is false, the constructor fills the text boxes from the existing contact. On OK, a true flag calls contactRepository.Create and a false flag takes the update path. The uniqueness check also branches on it: a new contact is rejected on any name-and-email match, and an edit ignores a match on the contact's own Id. InstallationView follows the same pattern, including the combined exists condition and the Create branch. Every place treats true as "new", so the behaviour is consistent. Only the name misleads.

I'm renaming the flag to insertMode rather than inverting it to something like isEdit. Inverting would mean flipping every condition, the default of true on the contact field, and the literals at both call sites. That invites exactly the kind of slip the rename is meant to prevent. A pure rename keeps every branch identical. The header comment mentions the flag too, so it changes along with it.

The callers pass the flag as a named argument, editionMode: true in NewClick and editionMode: false on the edit path. Named arguments break at compile time once the parameter is renamed, so those calls have to change together with both views, along with the comments beside them. I'll also search for any other ContactView or InstallationView construction that passes the argument by name. Behaviour doesn't change, so a test only needs to confirm that insertMode true calls Create, insertMode false prefills the fields and updates, and that the own-Id exemption in the uniqueness check still applies only when editing.